Editing an event's schedule in the schedule setup dialog changes the caller's schedule as soon as OK is pressed, even if the user then declines the save confirmation. A declined save should leave the existing schedule exactly as it was, so that cancelling really cancels.

In the editing constructor, _currentAutoRefreshSelection is set to the caller's selection itself before Init() runs. Init needs that field so it can leave the edited event out of cmbEvents and stop an event being scheduled after itself. RefreshAutoRefreshSelection then writes the dialog's fields into that same object, so the caller's EventSchedule is changed before the user confirms. Declining the save leaves Result null, but the caller's object has already been altered.

Init only compares against EventName. So I will give the field a fresh EventSchedule that carries just the selection's EventName. The field stays non-null and the exclusion from cmbEvents still works, while later writes land on our own copy. The caller gets the changes only through Result after a confirmed save. The comments on the field and on RefreshAutoRefreshSelection need rewording to match. Something also needs a look: any code that assumed _currentAutoRefreshSelection carries other fields of the selection, for example the constructor's later reads from selection.CustodianName, which go to selection directly. A test should edit a Minutely schedule with an Interval of 5, tick chbSimpleRun, press OK and cancel the confirmation. It should then assert that Result is null and that Interval and Periodicity are unchanged.